Several rebar-drafting commands misbehave. Deleting a connector from a continuous bar can't be undone cleanly: an undo record is opened but never filled or closed. When an end-length text is parsed, the value pattern doesn't require the marker prefix, and after a match the code strips text with a different pattern than the one that matched. Selecting something that isn't a continuous rebar throws instead of being skipped. The clash distance for an "end"-position additional bar measured from the start side uses the wrong span coordinate. All of these should behave correctly.

Today `ValuePattern` is just `ExpressionPattern` wrapped in a start anchor. Its doc comment says it is tried first, but it only requires that the expression sit at the very start of the input. The text it should read is a value that follows the marker, `MarkedText.Exp`, and a whitespace character. I'm changing it to a lookbehind that requires start of input, then `MarkedText.Exp`, then whitespace, and captures only the digits. The match value is then the bare number, not the prefix. I still need to check what `MarkedText.Exp` contains. If it holds regex metacharacters, it may need escaping.

In both length-text paths, the `else if (regex.IsMatch(zD))` branch takes `rz` from `regex.Match`. It then strips `zD` with the static `Regex.Replace(zD, ExpressionPattern, "")`. That is a different pattern from the one that matched. It can remove more or less than was captured, so the later `StartsWith("r")` test for the hook (reset) path sees the wrong leftover. Calling `regex.Replace` keeps the removal tied to the match. I'm fixing both copies, one near 885 and one near 1082, rather than only one.

The connector removal calls `editor.StartRecord()` and then `fuShi.RemoveConnector`, with nothing recorded and no end call. I'll add a `Snow.RevokeModify(fuShi)` record before the change and `EndRecord` after it, so one undo step brings the bar back. I'm assuming `RevokeModify` snapshots the bar when constructed, so it must come before `RemoveConnector`. That assumption needs a quick check. Also, `StartRecord` is only reached after `connIndex == -1` has been ruled out, so skipped picks never open a record.

The hard cast `(ChangGangJinView)selected` throws when the pick is some other view type. A safe cast followed by `continue` fits the loop's existing style, since the line just before already does `if (pillar == null) continue;`.

In the clash check, the `结束` (end) case with `isStartX` set computes the additional bar's reach from `start_End[0]`. For an end-position bar, the value should be measured back from the span's end, `start_End[1]`, minus a third of `Pillar_Span` and the lap length. The same mistake appears in two places, near 1357 and near 1581, and both need the fix. I haven't checked the non-`isStartX` branch in this pass.

Tests should cover these points. Parsing should extract the number only when it follows the marker and whitespace. Stripping should leave exactly the hook prefix, so "r" is detected. An undo after removing a connector should restore it. Picking a non-rebar should be a no-op. The clash value for an end-position bar should be measured from the span end.